The between-int-int visual scripting node has two problems. Its socket list properties return null until Setup has run. Setup also handles missing sockets too late, after socket info has already been assigned to each socket. The node should expose its socket lists from construction, and any missing socket should be in place before socket info is assigned.

Right now the constructor does nothing beyond DerivedConstructorBody. Setup builds m_outputExecutes, m_asyncExecutes, m_dataInputs and m_dataOutputs, then calls AssignSocketInfo, and only then ValidateSockets. The comment on that call says it must run after AssignSocketInfo, but that has the order backwards. AssignSocketInfo probably sets Node on each socket, as the compare-double node's Setup comment says. So any socket that ValidateSockets would create is still null when AssignSocketInfo reaches it, and it either throws or leaves the socket unassigned.

I'll move the list construction into the constructor, so the overridden properties return lists as soon as the node exists. Setup will then call ValidateSockets first and AssignSocketInfo second, and I'll drop the misleading comment. One thing still needs a look: the lists hold whatever the socket fields contain when the constructor runs. If ValidateSockets later replaces a null socket, that new socket may never reach the lists. A test should construct the node and check that the list properties are non-null before Setup. It should also run Setup with a socket missing and assert that it completes, with that socket's Node set.